The cross-track deviation gauges always start green on the left and cyan on the right, ignoring the colours the user saved. The fallback colours used when nothing is saved also appear to be fully transparent. Saved left and right colours should apply from the start, and the defaults should be visible, opaque green and cyan.

Today, setup sets borderColor to black and then sets leftColor and rightColor directly to Color.green and Color.cyan. getColorSettings reads leftColorKey and rightColorKey from PlayerPrefs, but setup never calls it, so saved colours are dropped at startup. The fallback strings are "0 255 0 0" and "0 255 255 0". ColorParser.ParseColor32Strings probably reads them as r g b a, which makes the fourth value an alpha of 0. The hard-coded colours have hidden that problem until now. If I only wired in the call, a user with nothing saved would get invisible gauges.

So I'm doing two things. I'm changing the fallbacks to "0 255 0 255" and "0 255 255 255", which keeps the same green and cyan the code used before. Then I'm replacing the two direct assignments in setup with a call to getColorSettings, so one place decides the colours. Keeping the hard-coded values and reading the prefs somewhere later would leave two sources that can disagree.

I still need to check where these keys get written, and whether the settings screen saves all four components. A test should cover the case where no prefs are saved: left should come out as opaque green and right as opaque cyan. It should also cover a stored colour string, which should be what the gauges use right after startup.